In the item disassemble dialog, the sell price (item base price plus level bonus) sits in a local variable called `num`. That name says nothing about what the value is. It should be renamed so the price display code reads clearly, with no change in behaviour.

When setting up the dialog, the code adds `item.Info.Price` and the `AddItemPrice` from `ItemLevelTable.GetItemLevelInfo(item.GetLevelKey())` and stores the sum in `num`. Only when that sum is non-zero does it set `m_PriceIconSprite` to "GoldIcon" and write the value into `m_sellCostLabel` with the "#,#" format. Otherwise the icon and label keep whatever they showed before, as the comment above the block says. The value clearly is the sell price, and the label field is already named for it, so `sellPrice` is the natural name.

I am only renaming the local, in its declaration, the zero check and the ToString call. The arithmetic, the `!= 0` condition, the format string and the zero-price path all stay as they are. Nothing outside the method refers to this variable, so nothing else needs to change. No new test is needed beyond confirming the dialog still shows the same price for a levelled item and leaves the label untouched at zero.